Deleting selected files from the results grid sends them to the Recycle Bin, but their rows stay in the grid afterwards. The list then shows files that no longer exist. Rows for files that were actually deleted should disappear. Rows whose deletion failed should remain.

Right now the delete routine goes through SelectedRows and reads each row's C_FullName cell. It calls FileSystem.DeleteFile with SendToRecycleBin and OnlyErrorDialogs, and an empty catch swallows any failure so the loop keeps going. The grid itself is never touched, so deleted files stay listed as if nothing happened. I want only the successful deletions to take their rows out, which leaves failures visible so the user can see what was not removed.

I could remove the row inside the try right after DeleteFile returns. That would change Rows while I am still walking SelectedRows, and the selection collection probably shifts under removal. Instead I collect the succeeded rows in a list and remove them after the loop. I also need to update the comment above the loop. A test should select several rows where one file cannot be deleted, for example a locked file. It should then check that only that file's row remains in the grid.